Closing the video import window while an import is running goes wrong. The form rolls back the transaction and closes the connection underneath the background import, which keeps working against them. The percentage text box is also written directly from the worker thread. A failed save that is retried reuses a transaction that was already used by the failed attempt. Closing during an import should stop the import cleanly after the current pass. Progress display and save retries should work without cross-thread or half-finished transaction problems.

Right now the worker loop sets percentTextBox.Text straight from the background thread, right after ReportProgress. That is a cross-thread control access. ReportProgress already hands values to the UI thread, but the text box update bypasses it. The smallest fix is to marshal that one assignment through percentTextBox.Invoke. Moving it into the ProgressChanged handler would also work, but I would have to check what that handler does with GetProgress first. In the save-retry path, the code does a continue while saveErrors is nonzero, so the same list gets saved again on the same transaction that just failed. I roll that transaction back and begin a fresh one on the same connection before continuing. That way the retry starts clean, and the third failure still ends the import as before.

Form_FormClosing currently rolls back any open transaction and closes the connection without checking whether the worker is busy. If the worker is mid-pass, it pulls the connection out from under it. Instead, when backgroundWorker.IsBusy, I call CancelAsync, set e.Cancel so the form stays open, and return. That needs WorkerSupportsCancellation enabled in the constructor. The loop condition that runs while response is non-empty also has to stop once CancellationPending is set. That makes the worker exit at the next pass boundary, after its own Close of the connection.

One open point: with this, the first close attempt only requests cancellation, and the user has to close again. Probably the RunWorkerCompleted handler should close the form if a close was requested. I still need to look at that. A test should check three things: closing while busy cancels the form close and ends the loop after the current pass; a failed save retries on a new transaction; and the percent text updates without a cross-thread exception.